The map browser cannot be used to pick a map by walking the area tree. It should start at the system area, list its member areas, enter an area that has no map when chosen, and return the map when the chosen area holds one. The entity browser's setup should behave the same whether it is opened from the services picker or from the map browser.

Right now this view model copies every field of `_parameters` onto `EntityBrowser` by hand: default, selected and multi-selectable types, the offline flag (gated by `CanShowOfflineSetting`), initial selection, root-area keys, flat, filter, play, favorite, allowed selection, stay-multiselect and selection mode. It then executes `RefreshCommand`. The map browser page needs the same setup. It also needs the browser to list the members of an area and not entities by type. Copying the block a second time would let the two callers drift apart. So I'm moving the copying into the entity browser as `Configure(parameters)`, and the map browser's `OnNavigatedTo` calls it too. The area and breadcrumb handling then lives in one place, next to the `_areaId` branch in the load.

Order matters. For single selection, `SelectEntity` has to be set before `Configure`, because `Configure` probably triggers the refresh that loads and pre-selects items. `Configure` must keep three things: the null-safe `ToList` copies, the gating of `ShowOfflineEntities` on `CanShowOfflineSetting`, and the final refresh, so this picker behaves as before. A test should drive the map browser from navigation: it lists "Campus" and "Old Port", selecting "Old Port" lists "Harbour", and selecting that completes the task with the map's id.